Several small defects in the F2L/algorithm trainer screens need fixing. The hint for one corner-reset F2L case shows the wrong notation: it reads "D (R T R' T') D'" while the cube actually performs D' first and D last. Opening F2L sub-pages from the menu does not record which sub-page is active, unlike other entry paths. In 2-look PLL, the seventh case button does nothing. On the full PLL list, tapping a case leaves the case-name label stale; only Next and Prev update it. Hints, navigation state and labels should all match what is on screen.

The corner-reset setup method builds the move array "D'", "R", "T", "R'", "T'", "D" and runs it through seprotatef2l.rjAlgorithmExecute, but hintText1 reads "D (R T R' T') D'". The hint has the outer D moves inverted relative to the moves actually executed. I trust the array, because that is what the animated cube performs, so I'll change the hint text to "D' (R T R' T') D" and leave the algorithm alone.

The five sub-page openers that set varsetscriptf2l.backAndroid to "4.1.1" through "4.5.1" toggle Panel and OptionsBtn but never touch f2lsubpageflag. Whatever reads that flag, probably the back handling or Next/Prev routing, is left with the value from the previous page, so it can act on the wrong section. I'll set the flag in each opener: 2 for 4.1.1, 4 for 4.2.1, 3 for 4.3.1, 6 for 4.4.1 and 5 for 4.5.1. The mapping is not sequential, so before committing I still need to check each value against the places that branch on f2lsubpageflag and confirm it selects the matching case set. Setting it at the end of each opener, after the panel toggles, keeps the existing order of effects unchanged.

rjButtonClickpll2look matches button names "1" to "6" against the selected object or its parent and dispatches to pll2lookSetN. A seventh button exists in the UI but falls through every comparison, so tapping it does nothing. I'll add the "7" branch calling pll2lookSet7, which I expect already exists next to its siblings, and correct the summary comment to say "1" to "7". Name checks use exact string equality, so "7" cannot collide with any other label. I considered parsing the name to an integer and indexing a table, but that would restructure a long run of handlers written in the same style. One more branch is the smaller, more consistent change.

rjButtonClickpll dispatches cases 1 to 21, and its comment says plainly that Algnametext is written only by Next and Prev. So opening a case from the grid shows whatever name was last displayed. I'll have each branch set Algnametext before calling pllSetN, using the standard names in order: Ua, Ub, Z, H, Aa, Ab, E, T, F, Ja, Jb, Ra, Rb, V, Y, Na, Nb, Ga, Gb, Gc, Gd, each followed by "Perm". I could move the naming into each pllSetN so every caller gets it, but Next and Prev already write the label themselves, and I'd rather not risk double writes or touch 21 methods. The catch is that these strings must match exactly what Next and Prev write for the same index. I'll check that ordering against them. Writing the label before pllSetN also means that if any setter overwrites it, the setter wins. That seems acceptable, but I should check.

The if chain has no else, so a selected object whose own name and parent's name both match different numbers could fire two handlers. That behavior already exists and isn't something I'm changing here. The comment on rjButtonClickpll also needs updating so it no longer claims only Next and Prev write the name.

For tests, I'd pin down the following. The corner-reset hint string equals the notation of the executed array. After each of the five openers runs, f2lsubpageflag holds its assigned value. Selecting 2-look button "7" invokes the seventh set. For every PLL button 1 to 21, Algnametext matches the label Next/Prev show for that same case.